The game test suites each carry their own private copy of the same helpers. One reads the texts an object shows from `look`, and another plays on until a given scene loads. The copies have drifted. Their loop counts, wait steps and ways of detecting the scene all differ. On top of that, the soccer tests fix the clock-seeded Random themselves, while the other games' tests get no fixed seed. The helpers and the seeding should be shared in one place, so every game's tests behave the same, repeat reliably and stop duplicating this code.

The soccer tests define a private `Until(play, scene)`. It loops up to 100 times while `UnityEngine.Engine.LoadedScene` differs from the target. Each pass it does a 0.1s wait and collects the output. At the end it asserts that the scene matches and returns what was printed. `AtSoccer` also sets `UnityEngine.Random.seed = 0` after writing the prefs and before tapping SoccerItem, so the kicker's places repeat. The fight and race tests each have their own `WaitFor` and `Shown`. The fight version checks the `scene` command output for 40 passes of 0.5s, and the race version runs 90 passes of "wait 1" plus "scene". So the three suites give different timeouts and different detection for the same idea.

I'll move `Shown` and `WaitFor` onto `Play` as instance methods. `WaitFor` will use the `LoadedScene` check that soccer already relies on, with up to 200 passes of 0.5s, and it returns the printed text. That covers soccer's need for the GameCenter output and race's `reportScore` check. It allows more time than any of the old loops. I'll move the seed into `Play.AtFrontEnd`, after the front-end entry steps, so every game starts from the same Random state.

In soccer, `AtSoccer` then runs after `AtFrontEnd` has already seeded. The only thing that ran between the two spots is a pair of PlayerPrefs writes, so the Random sequence should probably stay the same. `Until` goes away, its two calls become `play.WaitFor`, and the comment about the seed is dropped. The soccer podium assertions still need a look. A 0.5s step instead of 0.1s can land up to half a second later, so the following "wait 2.2" before checking that the VO is playing should be confirmed. Fight and race switch to `play.Shown` and `play.WaitFor` the same way, and their private copies go.